The select-object dialog can only label a category by its internal name. Some categories need a friendlier caption in the dialog while keeping the same internal name for lookup. Categories with no separate caption should still show their name as they do today.

Today SelectObjectDialogCategory holds only m_Name plus its type and namespace collections. The one constructor takes a name, so whatever the dialog shows has to be that name. That couples the user-facing text to the identifier other code probably matches on. I'll keep the name untouched and add a separate, optional display string. I'll use a second constructor that chains to the existing one and stores the display text. A DisplayName getter falls back to m_Name when no display text was given. That keeps every current caller working without edits. Passing null to the new constructor gives the same fallback, which the doc comment should say.

Other changes follow. The dialog's rendering code probably reads Name for captions, so it still needs a look and should switch to DisplayName. Lookups should keep using Name. Tests should pin down three things: DisplayName returns the name for the one-argument constructor, it returns the given text when one is passed, and it falls back to the name when null is passed.